The controllers call audit logging and configuration helpers through a partially qualified `Infrastructure.Helper...` name. Inside `LordeFen.Web.Controllers`, that name no longer reliably reaches the intended helpers. Every such call should point unambiguously at the `LordeFen.Infrastructure` helpers, so the web project builds and behaves as before.

After building the report, the controller calls `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` with the session's org, user and session ids and fixed values: 1106, "View Report", 0, "View Report", 3, 2023. C# resolves `Infrastructure` by walking outward from `LordeFen.Web.Controllers`. Any namespace named `Infrastructure` that is closer than `LordeFen.Infrastructure` wins that lookup. This is probably something under `LordeFen.Web`. When that happens, the short name binds to the wrong place or fails to compile. The same short form appears in other controllers for `ConfigurationHelper.GetUserConfigurationValue` and for the `SecurityCommonFunctionsDB` constructor. In that constructor the declared type on the left is already fully qualified, but the `new` expression is not.

I'll write `LordeFen.Infrastructure` in full at every such call site. This matches the qualified form the code already uses on that declaration. A `global::` prefix or a using alias would also work, but neither matches the existing style, and an alias adds a name to track. The arguments, the status code 1 and the encrypted result stay exactly as they are. A build check should pin this down, along with a test that viewing a report still writes the audit entry with the same values. Other files that use the short form still need a look.